The console command that toggles the whiteboard never reaches its Linux branch: typing it with an argument does nothing for the Linux whiteboard. The command's tokens also seem to be read one position late. Both the Windows and Linux whiteboard cases should work as typed.

The command string is split on '}' with empty entries removed, and if that yields nothing it is split again on '³' with empty entries kept. That second split always returns at least one element, so by the time the whiteboard handling runs, cmdTemp.Length can never be 0. The branch that checks whether the Linux PrgWhiteboard is open sits behind `cmdTemp.Length == 0`, so it is dead code. The earlier branch handles the Windows whiteboard, and the Linux case is meant for the command word plus one argument. Checking for exactly two tokens matches that form.

The index counter `i` starts at 1. I am setting it to 0 because the token walk probably skips the first element otherwise. I still need to check every use of `i` in the method to confirm it indexes cmdTemp from the start and that no code relies on the old offset. A test should cover three cases: the bare whiteboard command toggles the Windows board, the two-token form reaches the Linux branch, and a command with more tokens triggers neither branch.